When the controller broadcasts slowly, tapping "start receiver" on the start page does not reliably get broadcasts flowing again. The restart waits a fixed short delay and may begin a new receiver while the old one is still running. Restarting the receiver should bring broadcasts back whatever the controller's broadcast interval is. The end-to-end test should cover a slow controller as well as a fast one.

On restart, the start view model shows AppResource.Restart, calls mEas3BroadcastService.Cancel() and then waits a fixed Task.Delay(500) before going on. The old receiver only ends when it gets its next broadcast. With a controller that broadcasts every few seconds, 500 ms is not enough, and the new receiver starts while the old one still holds on. The fix in the view model is to poll IsRunning() every 100 ms until the old receiver has really stopped. A longer fixed delay would only move the same race to a different interval. The current test runs against a fast device, so it never hits this case.

In the test, I make the simulated device slow with "set broadcast_ms 4000". I wait for one broadcast so the tap lands between broadcasts, then run StartReceiverCommand and check that Restart is shown. I restore "set broadcast_ms 300" in a finally block so a failure cannot leave the device slow for later tests. After that, I take the counter fresh and require more than three further broadcasts with the service running. The timeout goes from 10 to 20, because the restart now waits out the slow interval before the next steps.